The project tree window no longer builds against the current parts-header and WPF utility code, which other windows and dialogs are also being updated for. The name `Header` is probably ambiguous here, the project spatial value it uses no longer exists under its old name, and the tree-descendant helper call no longer matches. Node selection and header lookup must keep behaving as before.

Today the window finds a tree node by walking every realized `TreeViewItem` from `ctlTreeView.GetDescendantsByType<TreeViewItem>(true)` and matching each `DataContext` against the node. For header lookup it builds a `Header_projects` with `Header.Spatials.Project`. A project node uses its own ID and version. Any other node uses `ProjectID`/`ProjectVersion` plus `CreateNodes(project.ID)`. The project spatial member now appears to be named `qproj`, in line with the lowercase renames of `SubTypes` elsewhere (`libraries`, `symbols`, `foot_prints`). The bare `Header` probably clashes with another type pulled in by the `using` directives. The helper probably no longer takes that boolean, so the call needs to drop it.

I'll resolve the clash with a file-local alias to `Renrano.Data.IO.Parts.Header`, as the sibling window does. That is simpler than fully qualifying every use, and I'd rather not remove a `using` other code here may need. Both header branches have to switch to `qproj` together, or project and child nodes would resolve against different spatials. A test should check that selecting a node inside an expanded parent still finds its item. It should also check that project and child nodes still resolve to the same stored entries, including under a custom IO.